The next-level text for the selected mercenary fills in its second value from the wrong mercenary. It reads the entry at the slot index instead of the one at slot index plus one, so the preview can disagree with the current level shown just above it.

In LanguageSelect, the branch that refreshes the mercenary level labels formats Text_Next_Level_Merc with two values. The first is read from AllMercenary[Skill_Slots.Selected_Merc_Slot + 1]. The second is read from AllMercenary[Skill_Slots.Selected_Merc_Slot + 0], which is a different entry. Every other lookup in this area, including Text_Current_Level_Merc, offsets the slot by one, so the + 0 looks like a slip. It makes the next-level label show a level-derived number for a neighbouring mercenary, or for whatever sits at index zero when the first slot is selected.

The smallest fix is to make that second index Selected_Merc_Slot + 1 and leave the format string and arithmetic untouched. I don't want to rework the odd + 0 and * 1 factors here, because their intent is unclear. A check should select mercenaries at different slots, including the first, and confirm both values in the next-level text come from the mercenary whose current level is shown.